The save code has misspelled method names: `FecthData` in `LocalPref` and its override use, and `WirteByteInt` in `LocalEncryption`. They make the code harder to read and search, and anyone overriding or calling the data-fetch hook has to copy the typo. Correct the spellings to `FetchData` and `WriteByteInt` without changing how anything is saved.

`LocalPref` declares a virtual `FecthData()` that reads the current level from `LevelMgr` before saving. Its own `Save()` and the override in `LocalEncryption` both call it first. `LocalEncryption.Save()` then writes five fields with a private helper, `WirteByteInt`. This helper turns each int into a float offset by an index-based amount and collects the bytes. Both names are typos. Renaming them touches nothing in the serialized output. The bodies, the order of the five fields and the file path under `Application.persistentDataPath` all stay the same.

The virtual method is the part that needs care. If I rename it in `LocalPref` only, any subclass that still overrides `FecthData` with `override` stops compiling. Any caller elsewhere breaks too. So I rename the base declaration and every call and override together, and I grep the project for the old name, including other `LocalPref` subclasses. `WirteByteInt` is private to `LocalEncryption`, so that rename stays within this file. No test is needed beyond the project compiling and an existing save still loading the same values.